In the lookup that finds a file's stored description by its path, the query string is declared early as an empty string and reassigned later under a name that says little about what it holds. This makes the code harder to read. The variable should be declared where it is built, with a name that says it is an XPath expression. Behaviour must stay exactly the same.

The method, probably GetFileInfoByPath, checks that m_sXmlPath exists, loads it into m_xmldocs and creates a navigator. It then builds "/files/file[@filename=... and @dir = ...]" from the directory and file name, quoting each through XPathLiteral, and selects nodes; when several match, the last one wins. The string lives in strXMLDoc, which is set to "" and then overwritten, and its name suggests a document rather than a path expression. I will declare sXPath at the point where the expression is built and pass it to nav.Select. The expression text, the XPathLiteral quoting and the loop stay the same.

This is a rename only. Nearby code is getting similar clean-ups, such as the loop counter renamed to nLetter and oFileInfo in the print code. So nothing else has to change for this method. A test should confirm that looking up a stored file, including one whose name holds a quote, still returns the same entry, and that with duplicate entries the last match still wins.